In the pre-save export path, the local that holds the active child nodes is named `activeMessages`. It actually holds signal links, not messages. This misleads anyone reading the export ordering logic. It should get a name that says what it contains, and behaviour must stay exactly the same.

Before saving, the method raises `OnPreSaveEvent` on each link. It then collects the children of `MalNode` whose `_Active` parameter reads true. Those with an `_ExportOrder` parameter come first, sorted by that value as uint. The ones without it follow in their original order. The result is then cast to `LoggerObject` for export. The variable for the active children is called `activeMessages`, but the children are probably signal links, so the name points readers the wrong way. I'm renaming it to `activeSignalLinks` as part of a broader pass that replaces vague or misleading locals elsewhere, such as `magicNodes`, `lsProofs` and `computeNode`.

This is a pure rename inside one method. The filter, the sort and the append of unordered items stay untouched, and so do `ordered` and the loop over `ordered.Select(x => x.Extension)`. No other code should reference a local, so nothing else has to change. No new test is needed. Existing export-order tests, if there are any, should still pass, with ordered items first and unordered ones after.